The modules project needs to build against the newer Unity dependency-injection package, which no longer lives in the Microsoft.Practices.Unity namespace. Once that namespace is swapped in, the simple names User and Diary used in our module code become ambiguous and the file-and-folder edit dialog and its sibling modules stop compiling. We want these modules to compile and behave exactly as before: same author handling, same diary entries and messages.

The file-and-folder dialog imports Microsoft.Practices.Unity only to call UnityHelper.Container.Resolve<UnitOfWork>(). The newer Unity package publishes its types under the plain Unity namespace, so that using directive has to change. After the switch, the unqualified names User (the author variable) and Diary (the static WriteDiaryLog calls) probably clash with another type of the same name that the new import brings into scope. The existing imports of ELVATEC.Data and ELVATEC.BL can then no longer pick the one we mean, and the compiler reports an ambiguous reference.

I could add using aliases at the top of each file. But the same ambiguity shows up across many modules, including MyAccountGeneral, the task dialogs and the SMTP settings module. Fully qualifying the names at each use, ELVATEC.Data.User and ELVATEC.BL.Diary, is explicit and uniform, and it keeps working no matter what else the Unity namespace exports later. The Resolve call stays as it is. In the dialog, the author variable and the two WriteDiaryLog calls, one after an upload and one after an edit, need the qualified names. The module codes 7050 and the dialogText arguments stay unchanged.

Elsewhere I have to catch every use of these bare names, including designer code such as typeof(User) and generic arguments like ObjectCopier.Clone<User>. Some files carry imports that are unused, such as ELVATEC.Base.PostSharp and ELVATEC.BL.Reports, and I can drop those where I touch the file. Compilation is the main check. A smoke test should confirm that uploading a file still writes its diary entry with the same text, and that the resolved UnitOfWork still works.